The two places that look up a base node in AddedMechanismsConnectors spell out the full tuple type by hand. That type can drift from the list's real element type and drops its element names. The lookups should follow the list's own element type and keep the names.

Both lookups call AddedMechanismsConnectors.Find with a reference-equality match on n.baseNode. They store the result in a variable typed (SCType, List<(ConnectionPlace, SCType)>). That type repeats the list's element type without its element names. The lambda already uses n.baseNode, and the second site reads c.connectionPlace on the inner list, so the names clearly exist on the list itself. Pinning an unnamed copy of the type throws them away. The copy also has to be kept in step with the list's declaration by hand, and surrounding serialization code is being tidied alongside this. Declaring the variable with var lets it take the list's exact element type and names, and I don't have to restate the type more precisely.

The missing-entry check stays as it is. Find returns a default tuple when nothing matches by reference, and the code still tests whether Item1 and Item2 are both null, or either is non-null at the second site. Nothing about behaviour should change, so the existing tests for adding and removing connectors per base node should still pass. A test worth pinning is that a lookup for an unknown base node is still treated as missing.